The component that shows the recommended-quest flag in the GUI refers to the game state through bare `State`, which comes in through the static import of `Game`. In this namespace those bare references probably no longer resolve cleanly to the game state, and that stops the client from building. The references need to point plainly at the game state again. The flag's behaviour must stay exactly as it is: when it shows, when it hides, and what it listens to for each quest trigger. Nothing else about the quest flag should change.

`ValidateQuestFlag` reads `State.Quests.RecommendedQuest`. While an attempt is running, it subscribes to change events on `State.City`, `State.ResearchLab` or `State.UserArmy`, depending on `quest.TriggerAction`. The in-progress checks further down also read `State.City.GetAllBuildings()`, `State.ResearchLab.ActiveResearch` and `State.UserArmy.Training`. Every one of these relies on `using static Flibustiers.Client.Assets.System.Core.Game` to make `State` mean `Game.State`.

The trouble is probably lookup, not logic. C# looks for a simple name like `State` in the enclosing namespaces before it reaches the members that a static import brings in. So a type or member called `State` somewhere on that path, or an ambiguity with another import, would capture the bare name or make it ambiguous. Other files show the same pattern: one call site now spells out `Flibustiers.Client.Assets.System.Core.Game.CoroutineProvider`. I still need to check exactly which declaration collides here, but the fix does not depend on knowing that.

I will qualify each use as `Game.State` and add a normal `using Flibustiers.Client.Assets.System.Core;` so that `Game` itself resolves. I keep the static import, because other members still come through it unqualified, such as `UI.Manager.HasActiveController`. Removing the static import would turn this into a wider edit than the problem needs. Renaming or moving whatever collides is another option, but it would reach into code outside this component. An alias for `State` would be shorter, but it would hide what the name means, whereas `Game.State` matches how other GUI code already reads it.

The edge cases are every remaining bare `State` in the file. I have to find them all, including ones inside lambdas and inside the switch arms for `BuildUpgrade`, `ResearchUpgrade` and `TroopsTrain`. I must not touch `activeResearch.State`, which is a property of the research entry, or the `ResearchState` enum. The lifetime handling stays as it is: subscriptions are still tied to `_questFlagLifetime.Lifetime`, and the null checks on the building, research and training queue are unchanged. Other files that lean on the static import for colliding names probably need the same treatment, and I should look for them.

Verification starts with the client compiling. Beyond that, a behavioural test should pin down that `ValidateQuestFlag` still hides the flag when a window is open or the recommended quest disappears. It should also check that an in-progress upgrade of the matching building level, the matching research, or training of the matching unit kind still counts as in progress. That shows the qualified references reach the same game state as before.